The weather service cannot find its files when it is hosted on Mono on a case-sensitive system. The application root is upper-cased and built with backslashes, so the Images and Data folders and the map images cannot be found. libgdiplus, which opens the maps, also does not accept backslash separators. On top of that, looking up a town's weather by its exact coordinates fails against the data file's text columns. I want the service to find its data and maps on any host, still strip a trailing Debug/Release and Bin folder whatever their case, and match stored coordinates again.

Right now the Common constructor takes PhysicalApplicationPath and upper-cases all of it. That lets the suffix checks for \DEBUG, \RELEASE and \BIN match any casing. It then adds a trailing backslash and appends "Images\" and "Data\". On Windows this works because the file system ignores case and backslash is the separator. On a case-sensitive host the upper-cased root names folders that do not exist. Backslashes are also not separators there, and libgdiplus, which loads the maps, only understands forward slashes. So the weather data load on construction and the map reading both point at paths that cannot resolve.

The fix is to stop changing the path's case. I convert backslashes to forward slashes once, and do the case-insensitive matching in the comparison itself with EndsWith and StringComparison.OrdinalIgnoreCase. The stripping order stays the same: a trailing Debug or Release first, then Bin, so a path ending in bin/Debug still comes back to the application root. The trailing-separator guarantee and the Images/ and Data/ suffixes switch to forward slashes.

I could build the paths with Path.Combine or Path.DirectorySeparatorChar instead. That would still give backslashes on Windows, though, and the comment is clear that libgdiplus takes no other separator. A forward slash is accepted on every system, so one fixed separator is simpler. Stripping uses the length of the literal suffix, and an ordinal ignore-case match has the same length, so the Substring arithmetic stays correct.

The second problem is in the exact-coordinate lookups: WeatherInfo's filter and the one in GetPictureLonLat. Both set RowFilter to "Lon={0} and Lat={1}" with the doubles unquoted. The Lon and Lat columns are text, so the expression compares a string column with a numeric literal, and the lookup does not behave as an exact match. Quoting the values makes it a text comparison. An edge case remains. string.Format writes the doubles in the current culture, while the rows are parsed with locCulture. A match therefore depends on the formatted number spelling the same as the stored text. That needs a look on a host whose culture uses a comma decimal. When there is no exact match, the code falls through to its existing handling. Both filters set the shared DefaultView, so they have to change together.

The GPS service's Common has the same path construction and the same unquoted filter, so it needs the matching edits. The client proxy for MeteoInfo also needs its namespace, URL and FormattedHTMLData field brought in line with the service, or calls against the hosted service will fail. Tests should pin down the following. A root ending in lowercase bin/debug or Bin/Release resolves to the application root, with its original casing kept and exactly one trailing slash. The Images and Data paths point at existing folders on a case-sensitive file system. A weather or GPS lookup with coordinates copied from the data file finds the row through the filter rather than only through the nearest-town search.